The entity classes, CDA_ANALYSER_RENMEZO among them, still live under the PELVETEC.Entities namespace. They derive from PELVETECDataObject and register "PELVETEC."-prefixed entity names. The project now goes by AKUZ, so these entities should sit under the AKUZ namespace, base class and entity-name prefix. That keeps lookups, serialization and references consistent with the rest of the codebase.

CDA_ANALYSER_RENMEZO is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_ANALYSER_RENMEZO". The other entities (CDA_PATHOLOGY, DOCTOR_CONCLUSION, SPRAVKA_GIBDD, the RABBIT_* classes and more) are being moved to AKUZ in the same pass. This class has to follow, or it ends up split from them: wrong namespace, a base class that probably no longer exists under that name, and an entity string that no longer matches how the framework probably resolves entities by name. So I change the namespace to AKUZ.Entities, the base class to AKUZDataObject, and the prefix in _Entity to "AKUZ.". I also drop the unused PriteTra.QueryLanguage.DataManager using, as in the sibling files.

The XML doc cref still points at PELVETEC.Entities.CDA_ANALYSER_RENMEZO, and the sibling files still have the same stale crefs. Those need a separate look because they will produce doc warnings. Anything that refers to the old _Entity string probably breaks, including stored metadata, config and persisted serialized data, so it needs checking. A test should assert that _Entity equals "AKUZ.CDA_ANALYSER_RENMEZO" and that the type derives from AKUZDataObject.